The DialogButton script declares several local variables that are never read: a flipped mouse-position vector in the input handling, and three alternative scale factors (scalex2, scaley2, scaley3) in the multi-resolution sizing code. They produce compiler warnings and make the scaling logic harder to follow. Clean them up without changing how buttons respond or how they are sized.

In the input routine, mousepos is built from Input.mousePosition with y flipped against Screen.height. The ray is cast from cam.ScreenPointToRay using the raw mouse position, and as far as I can tell mousepos is never read afterwards, though I'll confirm nothing later in that method uses it. In the sizing code, scalex2, scaley2 and scaley3 are computed as alternative ratios between the default and current screen dimensions. Only scalex1 and scaley1 feed the MultiresScale and maintainAspectRation branches. The others look like leftovers from trying different formulas. Their right-hand sides only read fields and do arithmetic, so deleting them has no side effects.

I'm deleting the dead declarations instead of wiring them in. Using them would change button layout, and nothing asks for that. I'll leave the explanatory comment about scaling at 1920x1080 against 960x640 as it is, because it still describes scalex1. To test, I'll check that the project compiles without the unused-variable warnings, and that buttons are positioned, scaled and clickable exactly as before on desktop and Android, with and without maintainAspectRation.